The deployment rule that flags assemblies built in debug mode also reports optimized builds that keep some debugging support. This false positive is noise that users have to suppress. Only assemblies whose JIT optimizations are disabled should be reported as debug builds.

Today the rule reads the DebuggingModes value from the first constructor argument of DebuggableAttribute and treats the assembly as a debug build when HasFlag(Default) is true. The comment explains this with two cases: 263 (Default | IgnoreSymbolStoreSequencePoints | EnableEditAndContinue | DisableOptimizations) for debug, and 2 for release. Default only means that JIT tracking information is enabled, though. An optimized build compiled with debug information can probably still carry that bit, so the rule fires on code that really is optimized. What actually separates a debug deployment from a release one is DisableOptimizations, value 256, so I will test that flag and rewrite the comment to match.

I considered comparing against the exact value 263, but that breaks on any other combination of debug flags. Testing the single bit that matters is more robust. Assemblies without the attribute never reach this check, and I still need to confirm what the surrounding code returns for them. Tests should pin down that 263 and 256 are reported, and that 2 and Default | IgnoreSymbolStoreSequencePoints (3) are not.